The `pref` console command sometimes stores the wrong value. It looks for the type word (`int`, `float` or a string type) anywhere in the line, so a key containing that text, such as `pref print int 5`, gets a mangled value. The value should be everything after the type word, and a too-short command should print "bad command" rather than crash.

Today the `pref` case takes the value with `line.Substring(line.IndexOf(w[2]) + w[2].Length)`. `IndexOf` returns the first match of the type word anywhere in the raw line. So if the type text also appears earlier, inside "pref" or inside the key in `w[1]`, the substring starts in the wrong place. The value then carries part of the key and the type word, and `int.Parse` or `number` fails, or a wrong string is stored. The fix is to stop searching the raw line and build the value from the tokens I already have, joining `w` from index 3 to the end with single spaces. The catch is that runs of whitespace inside a string value probably collapse to one space, depending on how `w` is split. That seems acceptable for a console command.

With only two tokens, `string.Join` gets a negative count and throws `ArgumentOutOfRangeException`. The current filter doesn't catch that, so I'm adding `ArgumentException` to the `when` clause, and it prints the usual "bad command" help. With exactly three tokens the value is empty, so an `int` or `float` pref fails parsing with a `FormatException`, which is already caught. A string pref is simply set to empty. Tests should cover a key that contains the type word, a multi-word string value, and commands with two and three tokens.